In the main menu, clicking the car group 2 or car group 3 selector checks whether group 1 is active, not whether the clicked group is. That ties access to groups 2 and 3 to group 1's flag. Each selector should respect its own group's availability.

In the raycast click handling of mainMenu, the branches for "carGroup3Select" and "carGroup2Select" both test carGroupType1Active == 1. This looks like a copy-paste slip. A player can switch to group 2 or 3 whenever group 1 is active, even if that group itself is not available. If group 1 is inactive, those groups stay unreachable even when they are enabled. The fix is to compare against carGroupType2Active and carGroupType3Active respectively. The bodies stay as they are: they set carGroupType, call disableAllCars, select the first car of the group and run fcIsCarLocked.

This changes behaviour for any setup that only sets carGroupType1Active. The scene-building helper in another file currently sets just that flag, so it must now set all three flags to 1, or groups 2 and 3 become unclickable in that scene. A test should pin down two cases. Clicking group 3 with only its own flag off leaves carGroupType unchanged. Clicking it with group 1 off but group 3 on switches carGroupType to 2. Group 2 needs the same pair of cases.